When you open the competition rules from the login window, only the title appears. The full rules text never shows up. The rules text should appear, in the current language (English or German), and it should go away again when the player returns home to the login window.

Today, clicking btn_contestReadMore switches the menu to the contestRulesReadMore window state, and the title reads "Competition Rules". However, GuiMenu has no GameObject for that state. Its window-toggling block sets active flags for splashscreen, statistics, privacyPolicy, profile, contest and others, but nothing for the rules body. So no text element is ever shown. The fix follows the privacy policy pattern. MenuScene builds a window named gui_contestRulesReadMore from the MENU_CONTEST_READMORE localization key and stores it in a new m_contestRulesReadMoreGui field. GuiMenu then turns that window on only while m_curGuiWindow equals eActiveGuiWindow.contestRulesReadMore. Reusing the generic Window helper means the text probably picks up language switching the same way the other windows do, so I don't need custom text handling.

The test should check several things. First, that txt_contestRulesReadMore with the English rules text is present on the rules screen. Second, that it is absent after clicking btn_home, when the login title is back. Third, that after switching with btn_lngDe and reopening the rules, both the title and the body appear in German.